Stock-taking that generates WMS counting documents fails when it saves their items. Each item is created without the warehouse and operator of its document, and saving an item requires both. Items should carry their document's warehouse and operator so the generated counting documents save.

In the loop that builds each counting item, `polozka` is reset and linked to its `wms_doklad`, `zdroj`, `merna_jednotka` and `umisteni_1`, and probably to its goods later. Nothing sets `sklad` or `operator` on it. The document itself is already given `_sklad` and the current operator, held in `operatori`. The item's save requires both, so saving fails. I could try to have the item read them from its document, but the save validation probably checks the item's own relations, and the goods lookup needs the warehouse already set. The simplest fix is to set `sklad` and `operator` explicitly, right after `wms_doklad` and before the goods are assigned.

A test should run the first stock-taking pass over two places with two operators. It should check that one counting document per operator is created, each with its place, round, warehouse 40 and source document 100. It should also check that an automated place gets a VNA task instead.